A hearthguard spirit currently does not engage hostile creatures that come within its post's radius: a Greydwarf can stand right next to it untouched. The guard should fight such intruders, report "Fighting a Greydwarf" as its activity, and actually land hits.

A hearthguard is built from a post record via Working, and the spirit found through GuardRecord.Worker carries a GuardSpirit component that writes its current activity under GuardSpirit.DoingKey. The need is for the spirit to notice a hostile creature inside the post's radius and attack it, so the guard is useful and not decorative. The combat logic itself lives elsewhere in GuardSpirit and probably has to find nearby hostile Characters, pick one inside the radius, and drive the vanilla attack path so hits register normally. Wiring through the regular Character hit pipeline, not applying damage directly, keeps m_lastHit meaningful and lets the game's own reactions run.

The test spawns a Greydwarf 14 units from the post, which I expect to be inside the radius, and places the spirit one unit from it so reaching it is not the question. After running 200 frames it should check two things: the worker's status string is exactly "Fighting a Greydwarf", and the Greydwarf's last hit attacker is the spirit's Character. That proves both the reported state and real contact. It also destroys the Greydwarf at the end so it does not leak into later tests.